The USB diagnosis tool gets three things wrong. It never finds the host controller for the selected device, so the controller and vendor (ASMedia) check never succeeds. Asking it to start a speed test when no PnP ID is available only stops the engine, yet the call still reports success. A test stopped through RunUsbSpeedTest(false) carries its sample count into the next test, so that next test keeps its first reading instead of dropping it. The controller lookup should work, an impossible start should report failure, and every test should start clean. The WMI queries should also release their resources.

RunUsbSpeedTest calls the engine with the PnP ID. When no ID is available it calls RunUsbSpeedTest(0, 0), which only stops the engine. Either way it sets bResult to true. After the try/catch it clears AverageRate even when the engine call failed, but it leaves m_nCount alone. The timer handler counts samples in m_nCount and does not average the first one. The comment next to that code already admits that m_nCount is cleared only in the stop branch there. So a test stopped through RunUsbSpeedTest(false) leaves a non-zero count behind, and the next test treats its first sample as a real one.

I plan to clear m_nCount in the same place where AverageRate is reset, so every call starts from zero no matter how the previous test ended. For the return value, a start request with an empty PnP ID reports failure, and a stop request still reports success. That way the caller knows no test is running, and the timer only starts when bResult is true. I do not want to return early when the ID is empty. The engine still needs the stop call in that case, and the reset of the average and count after the try/catch still has to run.

The host controller lookup scans Win32_USBControllerDevice and checks whether the Dependent property contains strPnpID. Dependent is a WMI object path, and inside it every backslash of the device ID is doubled. A real PnP ID always contains backslashes, so this Contains check probably never matches, and no controller is found. The driver lookup further down already works around the same escaping by stripping backslashes on both sides. Here I would rather keep the comparison exact and double the backslashes in strPnpID before searching. Stripping them could let IDs that differ only in where their separators sit match each other.

While I am in these two methods, I will wrap both ManagementObjectSearcher instances and the collections that Get() returns in using blocks. Right now neither is disposed. The existing null check on searcher can stay as it is.

The same speed-test and lookup logic exists in another class of the project, and it needs matching changes so the two paths behave alike. For tests, I want to pin down four things. A device ID containing backslashes must match its Dependent path. RunUsbSpeedTest(true) with no PnP ID must return false, and a stop must return true. After a test is stopped early, the next test must still skip its first sample. A failed engine call must still leave the average and the count at zero.